The test fixture models are named after the project phase in which each was written, such as p11-sewage.json, p10-rainwater.json, p9-spray.json and p3-tubewell.json. The phase prefix says nothing about what a fixture contains, and the same area can be split across phases. That makes it hard to find the model behind a command's test or to see which fixtures belong together. The fixtures should be renamed after the command or scenario they exercise, for example sewage-diameter.json for the sewage diameter model. Every test and comment that refers to them should use the new names, so the suite still runs unchanged.

The sewage diameter tests load one fixture by name through AddIn.Model and AddIn.ModelWith. Three test methods hand "p11-sewage.json" to AddIn.Model or AddIn.ModelWith and run the model through AddIn.Host.Run with SewagePipelineCalculationCmd or DiameterCalculationToWMCmd. The class comment also opens with that name, describing bathroom 301, riser 201 and the tee 206. The tests only reach the fixture through this string. Renaming the JSON file therefore means changing each literal, and the comment so it doesn't point at a file that no longer exists. This model is used by both the sewage pipeline command and the diameter command, so I name it "sewage-diameter.json". That describes what it models, not when it was added.

I keep the test bodies as they are: assertions, element ids, the Mm helper and the room-name loop over 西厨 and 厨房. Only the resource name changes. A shared constant for the file name would cut repetition, but the other test classes use inline literals as well. Inline names keep each test readable on its own and keep this rename consistent across files. The same renaming runs through the rainwater, spray-connection, sheet-layout, system-diagram, waste-branch, drainage-calculation, tubewell-riser-l and firehydrant-m fixtures. Each is its own file rename with matching test literals and comments. The JSON files themselves have to move as well, and anything that embeds or copies them into the test output probably needs a look so the new names resolve.

Nothing about behaviour should change, so the existing assertions are the check. Each test should load its fixture under the new name and produce the same results it did before. I also want to search for any remaining "p<digit>-" strings, in comments too, such as the drainage note in the system-diagram tests. A leftover would either fail to load or mislead the next reader.